The token expiry is written into the generated SQL insert and update text in whatever date format the machine's current culture produces. The same data then yields different literals on machines with different regional settings, and the server may misread or reject them. The expiry text must not depend on culture.

Right now `ToValue` and the update builder append `TokenExpired.ToString()` inside an `N'...'` literal. That call uses the current culture, so the text might come out as day-first, month-first or with local separators. SQL Server then parses that string under its own language and DATEFORMAT settings. The fix is to pin the format to the sortable "s" pattern with `CultureInfo.InvariantCulture`, which gives `yyyy-MM-ddTHH:mm:ss`. The form with the T separator is read unambiguously whatever the server's settings are. A space-separated `yyyy-MM-dd HH:mm:ss` does not have that guarantee for datetime.

Switching to parameters would be cleaner, but these methods build literal fragments that callers wrap themselves, so that would be a much larger change. "s" drops fractional seconds and ignores `DateTimeKind`, which I accept. `ToString` also formats the expiry and still needs a look. A test should build the value and update strings under two differing current cultures and assert that the expiry text is identical ISO text.